The undo/redo availability flags in UndoRedo are public writable fields that every stack operation must remember to refresh. Any caller can overwrite them, and a missed refresh leaves them disagreeing with the actual stacks. They should always reflect whether there is something to undo or redo, and code outside the class should not be able to change them.

Right now `undo` and `redo` are public static bools that start false. A private `Check()` resets them from the stack counts after `Push`, `Pop` and `Clear`. That is cached state duplicating what `undoStack.Count` and `redoStack.Count` already know. It only works as long as every mutation path calls `Check()`, and because the fields are public and settable, any code can desynchronise them. I'll turn both into read-only properties that compute `Count > 0` on each read. Then there is nothing to keep in sync, `Check()` can go, and `Pop` becomes a one-line conditional pop. I'm keeping the lowercase names so existing readers, which probably enable menu items from them, compile unchanged. Any code that assigns to them will now fail to build, and that still needs a look.

A test should pin down a few behaviours. Both flags are false initially and after clearing. Pushing a user edit sets `undo` and empties redo. Undoing moves availability from undo to redo. Popping an empty stack returns null and leaves both flags false.